The image-option builder chooses PNG, JPEG or TIFF by comparing nImageType against the bare numbers 0, 1 and 2. Readers cannot tell which number means which format, and the same choice in another method has to stay in step. The format checks should read by name and produce the same option strings.

Right now the method compares nImageType with 0, 1 and 2 and appends ";ImageType=PNG", ";ImageType=JPEG" or ";ImageType=TIFF" to sOption. Any other value adds no ImageType entry. The switch in the other file that builds the same string for DLL_GetImage uses the same literals. Nothing is broken, but the numbers carry meaning that only the comment explains, and the two places can drift apart. I want both to compare against named IMAGETYPE members. I prefer that to only adding comments, because a name keeps the two places in step. In the switch I also drop the redundant parentheses around nPage.

This only works if IMAGETYPE.PNG, JPEG and TIFF keep the values 0, 1 and 2. If nImageType is an enum, callers that pass plain integers probably need a look. The comment still describes the range as 0 to 2, which stays accurate only if those values hold. A test should check that each of the three types gives its exact ";ImageType=..." fragment in the full example string. It should also check that a value outside the three adds no ImageType entry while width, height and Range still appear.